Gold amounts scaled by fractional multipliers come out wrong in BattleUnit. The combined multiplier is truncated to a whole number before it is applied, so a factor like 1.5 acts as 1 and anything below 1 wipes the amount out. The fractional multiplier should take effect, with rounding only on the final result.

Today the gold path sets fa = fb * fc and then computes amount = amount * (int)fa. The cast binds to fa alone, so the product is truncated before it scales anything. A 1.5x bonus behaves as 1x, and any product under 1 becomes 0. Because of the following amount != 0 check, that zero means no gold changes and no events are sent. The same truncating expression appears again further down in the class, so I fix both places the same way. Moving the cast outside, as (int)(amount * fa), multiplies in float and truncates only the result. I'll also update the comments around the first site, since they describe the old truncation.

Edge cases: a small amount times a small factor can still truncate to 0 and skip the update, which is expected. Truncation goes toward zero, so negative amounts round toward zero as well. Tests should cover 10 × 1.5 giving 15, 10 × 0.5 giving 5 rather than nothing, and a whole-number factor giving the same result as before.